The video format table maps the wrong formats to indices 6, 7 and 8. It lists 1080p 59.94 at 6, 1080p 25 at 7 and 1080p 50 at both 8 and 10. As a result, 1080i 29.97 and 1080p 24 cannot be selected, and some device codes point to the wrong format. The table needs to match the device's real format ordering.

Today the list maps VF_1080p_23 to 4 and VF_1080i_25 to 5. It then maps VF_1080p_59 to 6, VF_1080p_25 to 7, VF_1080p_50 to 8, VF_1080p_30 to 9 and VF_1080p_50 again to 10. Having VF_1080p_50 twice is the clearest sign that the entries for 6 through 8 are shifted. The ordering around them suggests the sequence should run 1080p 23.98, 1080i 25, 1080i 29.97, 1080p 24, 1080p 25, 1080p 30, 1080p 50. I will set 6 to VF_1080i_29, 7 to VF_1080p_24 and 8 to VF_1080p_25, and leave 9 and 10 as they are.

The list type is unclear here. If it rejects duplicate keys, the duplicate VF_1080p_50 entry may already fail at runtime. If it does not, a lookup may pick either 8 or 10. I still need to check whether VF_1080p_59 is mapped anywhere further down, because after this it has no slot in this range. A test should pin the mapping in both directions for indices 4 through 10, and check that every format key appears only once.